Calling ToString on a SpectrumSourceParameter built with the parameterless constructor throws, because integration time and average are still null. Such settings should still be written out, with the integration time and average lines left empty, so they can be logged or shown.

Right now SpectrumSourceParameter.ToString builds its text by reading IntegrationTime.Value and Average.Value directly. Its doc comment even warns that both must be set first, because the parameterless constructor leaves them null. So an object that is not yet fully configured fails with a null reference as soon as anyone logs it. I'd rather make formatting tolerant than require callers to fill in values they may not have yet. I could default those fields in the constructor instead, but that would invent an integration time and an average that nobody chose. Null-conditional access leaves the line label in place and appends nothing, which is an honest empty value. I also need to rewrite the doc comment so it no longer demands that both be set.

For the test I build a default SpectrumSourceParameter and call ToString. It must not throw. The text should contain "Integration Time [ms]: " directly followed by "\r\n", and it should end with "Average              : " followed by "\r\n". That pins down both the empty values and that the average line stays last. The other fields are probably fine when defaulted, but I'm only asserting on these two.